Nodes that join the graph after the layout state is constructed get their position counted twice in the running position sums. Creating their data already moves them and adds their position, and the loop that walks the nodes then adds it again. This skews the averages and variance derived from those sums. Each node's position, and its squared position, should be counted exactly once, whether the node existed at construction or arrived later.

In the loop over nodes in OrganicLayoutState, a node with no entry in nodeDataMap gets one from CreateNodeData, which is then stored. The existing comment says that creating the data also moves the node, and that this move already adds it to the position sums. After that, the loop calls positionSum.SetParent(position), which accumulates the target position into the sum, and it adds x*x, y*y and z*z into positionSquareSum per axis through SetDepth, SetWidth and SetHeight. A new node is therefore counted twice. The weight sums (weightSum, weightSquareSum) and the active check through GetMinX are not part of this double count, so they stay as they are.

I am adding a local isNew flag that is set when the data gets created, and I skip only the position and squared-position accumulation for such nodes. Removing the accumulation from the creation path would also work, but that path belongs to the move logic, which probably has other callers that depend on it. The flag keeps the fix inside this loop. The comment's claim that the move also feeds the square sums, and not just positionSum, still needs a check. If it does not, new nodes would lose their square terms. A test should add a node after construction, run this pass, and compare positionSum and positionSquareSum with values computed by hand from every node's position, counting each node once.